Three topics in the problem dispatcher give wrong or empty results. Asking to solve an equation that is already solved for the variable, like y=2x+1 for y, returns no steps, so the user sees no answer. "Slope of perpendicular line" with point input that comes in with a leading plus sign goes to the line-equation path instead of the two-points path. "Find the Data Range" for a plain list of numbers is handled as a frequency-distribution table instead of a data list. Each should give the natural answer: the equation itself, the perpendicular slope through the points, and largest minus smallest.

In the "solve" case, a lone equation goes straight to new EquationOper(prob, pInfo, var, prob).Solve(). When the equation is already solved for var, that solver returns an empty StepHolder. Its internal callers rely on this and fall back to the original equation, so I should not change the solver itself: doing so would change what those callers get. I handle it at the dispatch level instead. If the result has Count 0 and eqStr.get_equationComplete(var) holds, I add prob as a single step, "The equation is already solved for #var#.", and return it. An empty result from a problem that is not complete stays empty, as it was. A test should solve y=2x+1 for y and check that the last step is the equation itself. Comparing with the plus signs removed avoids depending on how signs are formatted.

For slope_of_perpendicular_line, the branch checks prob.StartsWith("(") to recognise a pair of points. The normalised problem text can probably start with a '+' before the first parenthesis. Then point input falls through to PolyFunctionEquationOper.FindPerpendicularSlope. Trimming leading '+' before the check is the smallest fix and leaves real equations unaffected.

frequency_distribution_find_data_range_for_list calls FrequencyDistOper.dataRange. That method works from class limits, not from a raw list. I route this topic to DataListOper(prob, pInfo).Range() so a list like 3,7,7,2,9 gives 7. The other frequency-distribution topics keep using FrequencyDistOper. Short lists reach some of them as an Item table whose classes have no '-', so that class parsing needs a look too. A test should check that this list gives a data range of 7, and that its relative frequencies are taken per item.